When prism values come back from the prism dialog into the Rx form, they only appear in the text boxes. They reach the calculation's event arguments only if each box is later validated. As a result, a prism entered in the dialog can be silently missing from the lens design. Prism set in the dialog should always reach the calculation.

Today ShowPrism reads f.PRVM and f.PRVA and writes formatted strings straight into rightPRVMTextBox, leftPRVMTextBox, rightPRVATextBox and leftPRVATextBox. The doc comment already admits the consequence: the text reaches eventArgs only when each box is later validated. If the user clicks calculate without tabbing through those boxes, the design is computed without the prism. The fix I prefer is to assign through the RightPRVM, LeftPRVM, RightPRVA and LeftPRVA properties. Those probably update eventArgs and also format the boxes, so one write covers both. I would not force validation of the boxes, because that re-parses text I just formatted. I still need to check that the property setters format the text the same way the string.Format calls did.

The PRVM null check stays. PRVA is still read only inside it, on the assumption that the two are set together, and each side is still written only when its value is present. I'll update the comment to match. A test should open the prism dialog from the Rx form, set a left prism, click calculate straight away, and check that the prism reaches the design.